Two lobby bugs need fixing. First, every scene load registers the Steam lobby callbacks again, so lobby-created, join-request, lobby-entered and invite events can get handled more than once after the player moves between scenes. Second, launching the game from a Steam invite can join the wrong lobby or misread the command line. Any numeric argument is taken as the lobby ID, not the one Steam passes after "+connect_lobby". Each event should be handled once, and only the real invited lobby should be joined.

Right now `OnSceneLoaded` sets `_lobbyCreatedCallback`, `_lobbyJoinRequestCallback`, `_lobbyJoinedCallback` and `_inviteToLobbyCallback` to new `Steamworks.Callback` objects on every scene load. The old ones are just overwritten, not disposed, so they probably stay registered with Steamworks until they are collected. The handlers can then fire several times per event. The simplest fix is to create them only when `_lobbyCreatedCallback` is null. All four are always assigned together, so checking one is enough. I could dispose and recreate them on each load instead. But the handlers are instance methods on a persistent manager, so creating them once is cleaner. Registration has to stay ahead of the main-menu early return, because callbacks matter in every scene.

The launch-argument scan in the same method loops over every argument and takes the first one that `ulong.TryParse` accepts. Any stray number on the command line could be treated as a lobby ID. Steam's invite launch passes "+connect_lobby" followed by the ID. So I will loop by index up to `arguments.Length - 1`, match that exact token, and parse the next argument. Stopping one short of the end keeps `i + 1` in bounds, and a trailing "+connect_lobby" with no value is ignored. If nothing matches, `lobbyId` stays 0 as it does today. Tests should cover a numeric argument with no marker, the marker followed by a valid ID, the marker as the last argument, and two scene loads each raising a callback only once.